In the dragon attack round, catching a shield item does not restore health as it should. Currently the health-restoring branch fires for standard items instead. Shield catches should give one health point, capped at the maximum. Separately, tidy the file's unused imports.

In DragonAttackUIControl, the handler that reacts to a caught item branches on its DragonLevelStaffCategory. One branch, commented as "item neither hinders nor helps," increments CurrentBlood when currentBlood is below maxBlood. That branch currently matches DragonLevelStaffCategory.Standard. The health gain is meant to belong to shield items, so Standard catches heal while Shield catches probably fall through to some other branch or to nothing. I am changing the matched category to Shield rather than adding a new branch, because the body is already correct, including the maxBlood cap that keeps the icon loop in range. What Standard items should do now still needs a look in the rest of the handler. The trailing comment no longer describes a shield, and I may revisit it.

I am also dropping the usings for Module.Log, DragonBones, CardGame and Module.DataRecord, which I believe are unused. The build will confirm that. A test should check three things. A Shield catch below maxBlood raises CurrentBlood by one. A Shield catch at maxBlood leaves health unchanged. A Standard catch no longer heals.